The online test for the server row sets a field that is not under test: besides the value it checks, it also writes a maintenance message. It does this through a one-off extension helper. The test should change only the field under test on the server record before going online, and it should read plainly.

At present, TheServerRowDecidesWhetherTheGameMayGoOnline fetches the first ServerData row and then calls a generic Apply extension from OnlineTestExtensions. Inside a lambda it sets the parameterised field, sets android_message to a maintenance text, and saves. The extra message write is not part of what the theory varies. It is probably left over from another case, and it could cloud which column actually decides the dialog. The Apply helper exists only to squeeze this into one line.

I'll pull the row into a local NCMBObject, set only server[field] = value, and call SaveAsync(null). Nothing else uses the OnlineTestExtensions class, so I can drop it, which leaves the file ending at the OnlineTests class. The test should still check that the named dialog's Frame is active for each field/value/dialog/panel row. I need to check that none of the inline data rows depend on android_message being set. If a dialog shows that text, such a case needs its own row instead.